The book setup data provider still opens connections through the old database identifiers (SERVER and COMMON) and starts and commits transactions with the old RaiseException error action. The rest of the data layer is moving to one set of logical database names, CommonDBName and DCDDBName, and one transaction error policy, RollBack. This provider should do the same. Each routine should reach the database that actually holds its tables. A failed transactional step should leave no partial writes. Callers should keep getting the same true/false and FaultException results.

This provider gets every connection from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor, passing one of two identifiers. Book group work uses DBN.SERVER and counterparty work uses DBN.COMMON. Every BeginTransaction and CommitTransaction passes OnErrorAction.RaiseException. Other providers in the data layer are leaving their own variants behind: DCD, ebubble, Throw and THROW. They now use CommonDBName or DCDDBName, with RollBack as the error action. This file is one of the holdouts. It needs to resolve databases by the same logical names and follow the same transaction policy as everything else.

Choosing the new names is the only real judgement call. I can't swap SERVER for a single replacement everywhere, because SERVER covered routines that touch different stores. The insert into book_group_details, the select by Book_Group_Key, and the two deletes by Book_Group_Key and Book_Key all work on that table, so they go to CommonDBName. The audit-logging routine opens its own connection when the caller passes none (the blnTC path). That routine, and the top of DB_Delete_Book_Group, belong with the DCD-side data, so they go to DCDDBName. I'm inferring that from which tables the queries touch, so I want to confirm where the log and subgroup tables live before relying on it. Every COMMON use goes to CommonDBName: the global config fetch, counterparty insert and delete, and the trader and sales portfolio reads. That matches what the customer account provider does with its Price_Provider and Counterparty_Master lookups.

For error handling I'm changing every RaiseException to RollBack, on both begin and commit, rather than keeping RaiseException in some places. Mixing policies inside one method would make it harder to reason about what state a failure leaves behind. Every other provider touched in this effort uses RollBack uniformly. I still need to check what the accessor does under RollBack. The methods here wrap failures in FaultException themselves, and I want to be sure the callers still see the error and not a silent false.

There are some edge cases. The audit-logging routine only begins and commits when blnTC is true. When a caller passes its own connection, nothing here touches that caller's transaction, and that stays the same. Its catch block calls CommitTransaction before rethrowing as FaultException. Switching that call to RollBack doesn't change the fact that the exception path commits, and that deserves a separate look. The counterparty insert commits right after the main ExecuteSQL and only then writes the audit trail, so an audit failure can't undo the insert. The DB_Delete_Book_Group flow reassigns oConn several times, to DCDDBName and then CommonDBName. I'll make sure each step uses the connection it just acquired.

Outside this file, the same replacements have to happen wherever DBN.SERVER, DBN.COMMON, DBN.DCD, DBN.ebubble, OnErrorAction.RaiseException, Throw or THROW are still referenced. Otherwise the enums can't be pruned and the behaviour stays split. The customer group mapping provider is also becoming partial, with its SQL and oConn fields moving elsewhere, so that has to compile together with this work.

Tests should pin down several things. Each public DB_ method should resolve the expected logical database. A forced failure partway through DB_Insert_CounterParty_Info or the book group insert should leave no rows behind. DB_Delete_CounterParty_Info should still return true only after a successful commit. The portfolio and book group reads should return the same data as before. Errors should still reach callers as FaultException with the base message.